Several identifiers in the Win32 editor and battle-client display code are misspelled, among them `pen_write`, `drawObjectes`, `objectes` and `status_bursh`. The misspellings make the code harder to read and search, and they invite new callers to copy the wrong spelling. The names should read correctly everywhere they are declared and used, with no change in behaviour.

In the battle-client layer, the static `pen_write` is plainly meant to be the white pen, since it is built from `Color.White`. `renderObjects` calls the shared base helper `drawObjectes` four times: for `flags`, items, units (with `ShowHP`) and spells. That helper is a protected generic method on the base display class, so its rename has to land in the base class and in every subclass that calls it. The editor layer's `renderObjects` is one such caller, and it also has its own `objectes` map that needs renaming. Renaming in place is better than keeping the old names as aliases: the members are protected or static fields inside this plugin, so a forwarding shim would only keep the misspelling alive.

What needs care is finding all references. `pen_write` is public static, so any other code that reads `BattleClient...pen_write` needs a look. There may be other overrides of `renderObjects` or other callers of `drawObjectes` in files I haven't touched yet. Because this is a pure rename, a successful build is the main check. A quick render of the battle and editor views should look unchanged: same draw order, and HP bars only on units.